The infinity dungeon window still reaches its collaborators through the old instance-style members on Main: Main.ins.m_StageManager, Main.ins.www_Cs, Main.ins.m_UserInfo, Main.ins.m_ErrorManager, Main.ins.m_TeamSelectWindow and others. The rest of the project is moving to one set of static accessors on Main, so this window is out of step and will break once the old members are retired. Please bring it in line with the shared accessors. Entering, starting, ending and ranking the infinity dungeon should behave exactly as before.

Right now the infinity dungeon window talks to everything through Main.ins. It opens the team selection through m_TeamSelectWindow. It sets the stage type and opens the stage through m_StageManager, and it also uses that same object for the server/client stage start info and ResetGroupInfo. Its three server coroutines (ranking, start, end) poll www_Cs.isSending() every 0.1 s, build a WWW against www_Cs.serverAddress, and then call SentPacket, ReceivePacket and ParseDownloadData. User fields come from m_UserInfo, the ticket count goes into m_RaidTicketController, errors go to m_ErrorManager, and the end result opens m_DungeonResultWindow.

The need comes from the project-wide move to static st_ accessors on Main. Other windows are already being rewritten the same way. DayDungeonWindow drops Main.mgr_* for st_Stage, st_UserData, st_PHPServerLayer and st_DeckWindowManager. TestTowerWindow and ServerBattleInfoWindow do the same with their own odd names. This window has to follow, or it stops compiling once the Main.ins members go away. I'm doing a straight rename of call sites, not adding an adapter that forwards old names to new ones. A shim would keep two vocabularies alive, and the sibling windows are clearly going straight to the new names.

The mapping is not one-to-one, and that is the part to get right. m_StageManager splits in two. The stage type and OpenStage belong to st_Stage. SetServerStageStartInfo, ResetGroupInfo and GetClientStageStartInfo belong to st_BattleManager. Putting one of those on the wrong object would probably still compile if both types expose similar members, so I have to check each call individually. User-owned state moves under st_UserData: m_UserInfo becomes st_UserData.m_UserInfo, and the raid ticket controller becomes st_UserData.m_RaidTicketController. The server layer's address field is m_ServerURL rather than serverAddress. The team picker is st_DeckWindowManager, which matches what DayDungeonWindow and TestTowerWindow now call. Error messages go through st_MessageBoxManager. The result screen becomes st_InfinityDungeonResultWindow, a dedicated name rather than the generic dungeon result window. I should confirm it still accepts m_InfinityDungeonBossData the same way.

Behaviour must stay identical. The while-isSending loop with the 0.1 s wait stays as it is, so only one request is in flight on the shared connection. The parse loops still run to d.Length-1. On a start response, each row still sets the stage type, stage start count and ticket value and pushes a ServerStageStartInfo. After the loop, ResetGroupInfo runs and then OpenInfinityDungeonStage. On an end response, the result window still opens inside the loop, once per parsed row. I'm not touching any of that ordering, the error-code switch, or the "VerCheck12" field.

Beyond this file, the Main class needs to actually expose every st_ member I reference, with the field names I use: m_ServerURL, m_UserInfo.m_UserId, m_StageStartCnt and m_RaidTicketController. That still needs a look, because the sibling files spell some user fields differently (userID, m_UserID, stageStartCnt). Whatever else in the project still calls Main.ins for these managers has to move too before the old members can be deleted.

A test should pin down the full round trip. The ranking request must hit the server URL and parse. The start request must set StageType.InfinityDungeon on st_Stage, update the stage start count and ticket count on st_UserData, store start info on st_BattleManager, and open the stage. The end request must read the client start info back from that same st_BattleManager, so the attack point and elapsed time sent are the real ones and not defaults. It must then show the infinity dungeon result window with the returned clear time and total damage. An error code "0" should still produce the generic message box.